Two web invoice imports in the main window break when the program runs under Mono on Linux. MX Solution's invoice PDF folder, written with Windows backslashes, does not resolve to a real folder there. The web invoice list may also not pick up its issue date. Both imports should work under Mono as they do on Windows, so they can be tested end to end.

MaxPDFDIR is the fixed string "c:\Moje dokumenty\EFaktura\MX Solution". On Windows that is an absolute path. Under Mono the backslash is not a separator, so the whole string is one odd file name. I want to keep the Windows value as it is and swap each backslash for IO.Path.DirectorySeparatorChar. On Windows nothing changes. Under Mono the path becomes c:/Moje dokumenty/EFaktura/MX Solution, which is relative and sits under the working folder. That gives tests a folder they can create and fill, so I would rather do this than add a configurable setting. I will add a comment on this, because the Mono result looks strange. A test should place the PDF under the working folder at c:/Moje dokumenty/EFaktura/MX Solution and check that the MX Solution web import finds it.

In DtFs_web the date column is named "fa_DataWyst", and the other column names mix upper and lower case after the prefix. Whatever binds or reads this column probably uses "fa_dataWyst". Some of those lookups, such as a grid's DataPropertyName or some comparisons under Mono, may be case-sensitive. I still need to check every place that uses the name, including fm_WybierzFakturyWeb, before I rename the column to "fa_dataWyst". A test should pick invoices in that dialog and check that the imported issue date comes through.